The parameter of UpdateHSLSelectorbyScreenZone is named in PascalCase ("Zone"), which reads like a type or property and clashes with the usual C# convention of camelCase for parameters. Rename it so the method follows the naming style expected elsewhere, with no change in behaviour.

UpdateHSLSelectorbyScreenZone takes an int named Zone. When pnlHSLSelector on AppDelegate is not hidden, it first hides every selector subview by calling ToggleHSLSelector with Globals.HSLoptions.HIDDEN. It then shows the one for the zone by casting Zone to Globals.HSLoptions and adding one, so zone 0 maps to option 1. The only problem is the capitalised parameter name, which looks like a member or type at a glance. I rename it to zone and update its single use in the cast. The condition, the order of the two toggle calls and the arithmetic stay exactly as they are.

The parameter is positional. Callers elsewhere probably pass the value without naming it, but I still need to check that no call site uses a named argument, because that would break. Neither the method name nor the Globals enum needs to change. A test could confirm that zone 0 still selects option 1 while the panel is visible, and that nothing happens when the panel is hidden.